Batch quota entry for a date range is not covered by any test today. When an operator sets a minimum quota for a channel across several consecutive days, each day in the range, both ends included, should get its own quota record. An operate-history entry should also record the batch action, so that regressions in how the range is expanded or logged are caught.

The test class already covers quota resources being searched and checked. Nothing pins down what HotQuotaManagerService.AddBatchQuota does with a StartDate/EndDate range. I want a test that sets up a product through ProductBaseInfoService.AddProductBaseInfo, stores a Hot_Channels row for code C9 named 网站, and calls AddBatchQuota with a HotQuotaQModel covering 2027-03-01 to 2027-03-03 with Mininum 10. I check the outcome through the repositories rather than through the service's return value. That way the test fixes what actually gets persisted, and it does not depend on how the service reports back.

The important boundary is inclusivity. I expect exactly three Hot_Quota rows for C9, on the 1st, 2nd and 3rd. An off-by-one at either end, or a duplicate row, makes the ordered date list differ. The history assertion expects the remark "网站:批量添加2027-03-01 至 2027-03-03范围内的每天的配额". That ties the log to the channel name rather than its code, and to the yyyy-MM-dd date format. I still need to confirm that the service actually writes that exact wording before I rely on it. Filtering quotas by ChannelsCode keeps rows left by other setup out of the count.